The framework helpers cannot tell which online service an object was read through. Code that holds a context-bound ICoreObject needs to get that service from the object's context, and to get null for an offline object, so it can talk to the right online connection.

Right now the static helper class in Siemens.Welrator.Tech.Framework offers only GetControllerTarget, which returns coreObject?.GetTarget(). The extension class next to it checks only whether the target's "Online" attribute equals "true", ignoring case. Neither one tells a caller which IOnlineService served the object. That service lives on the object's Context. When the context can act as a System.IServiceProvider, asking it for typeof(IOnlineService) should return the service the object was read through. I will add a static helper that does exactly that and uses null-propagation throughout. A null object, a context that is not a service provider, or a provider with no such service all give null, and null is what an offline object should yield. I am not going through the target's attribute, because that only says whether the target is online, not which service is involved.

I will also add a thin extension-method wrapper next to the existing extensions so that both call styles work, and both files need the Siemens.Automation.DomainServices using. Tests should pin down that a null object gives null, that an offline or plain context gives null, and that a context serving an IOnlineService returns that same instance.